In the saloon info dialogue for a Big Win tournament, the timer's time-zero handler gets attached again every time the dialogue re-initializes after a data update. When the timer expires, the handler runs once per attachment. It should run exactly once, no matter how many updates arrive.

In the Big Win "enter" branch of Init, the code subscribes OnTimeZero to the LocationTimer on content2InfoLabel1 and then calls StarTimer with the time left from BigWinEventController. Init runs again after each data update. Each pass adds another subscription, so the handler list keeps growing. When the timer reaches zero, OnTimeZero fires once for every past subscription, which probably repeats whatever refresh or close logic it triggers.

The simplest fix is to unsubscribe OnTimeZero just before subscribing it again. Removing a delegate that isn't attached does nothing, so the first pass is fine. Keeping a "subscribed" flag would also work, but that is extra state that can get out of sync. I'll also update the comment. Other branches of Init, or other timers, may have the same pattern and still need a look. A test should run Init several times, let the timer expire, and check that OnTimeZero is called exactly once.